The licence key entry dialog is too narrow, so the text box cannot show a full key at once. Users have to scroll inside the field to check what they typed or pasted. The dialog should be wider, with a key field long enough to show the key in full, and the OK and Cancel buttons should stay aligned to the right edge.

Right now the form's ClientSize is 400 wide, and txtLicenseKey sits at x=12 with width 376, which leaves a 12-pixel margin on the right. btnOK is at 232 and btnCancel at 313, each 75 wide, so Cancel ends at 388, level with the text box's right edge. Everything is placed with absolute coordinates and nothing uses anchoring, so making the form bigger without moving the controls would leave them stuck on the left.

I'll add 60 pixels to the width: ClientSize becomes 460, the text box becomes 436 wide, and both buttons move right by 60, to 292 and 373. That keeps the 12-pixel margins and the gap between the buttons unchanged. Height stays at 99 and the prompt label stays where it is. I could switch to Anchor or a layout panel, but a fixed offset keeps the designer-style code consistent. It's worth checking by eye that a typical key fits with no horizontal scrolling and that Cancel still ends at the same right margin as the text box.